The editor tree command tests need a step to answer its own dialogs and questions in order. Today they do this by reaching into Windows Forms internals to find and pause the harness's answering timer, then running a second timer of their own. That is fragile and duplicates the harness. Tests should be able to say which dialogs a step awaits and have the shared harness fill them, while every other dialog keeps its usual answers.

Right now the harness's Answer, driven by the timer that RunOnUi sets up, types the next queued answer into a file dialog and closes any message box or report viewer, and closing a message box gives Cancel. EditorTreeCommandsTests keeps its own answers_f list of form fillers. Its HarnessTimer uses reflection into XplatUI, thread queues and the timer's private Tick field to find that timer and disable it. It then starts a 50 ms timer whose Serve fills awaited forms and otherwise falls back to Answer. All of that rests on Mono's private layout.

I want the harness to own the list instead. I'll give UiTest a protected awaited_p list of Func<Form, bool>. While it holds anything, Answer walks the open forms, gives each to the first filler, and drops that filler when it returns true. Then it returns without doing its default answering, so a message box the step is waiting for is not cancelled by mistake. When the list is empty, Answer behaves exactly as before. In the tree tests, Step simply runs the action and asserts that awaited_p is empty. answers_f, HarnessTimer and Serve go away, and whatever adds fillers has to add them to awaited_p. A test should pin down that an awaited message box gets the chosen button and not Cancel, and that a step whose awaited dialog never shows fails with "an awaited dialog did not show".